The password form's minimum-length rule is a hard-coded 4, repeated inside the error message. The limit should come from the password service's single definition. That keeps the check and its message from drifting apart. The vague local name f2 should also be given a meaningful name.

Right now, when the SifreForm is setting a password, it rejects anything where sifre.Length < 4. The message "Şifre en az {4} karakter olmalı." interpolates that same literal. Checking an existing password accepts any length. Because the rule is a bare number, it is probably defined separately from whatever the password service (AyarlarSifreService) treats as the minimum, and it could diverge. I'm pointing both the comparison and the message at AyarlarSifreService.EnAzUzunluk so one value drives both.

The effective threshold should stay the same as long as EnAzUzunluk equals 4. I need to confirm its value and check whether other callers rely on it. The `<` comparison is kept, so a password exactly at the minimum still passes. In the same spirit, I'm renaming the local f2 in the settings-entry path to giris, with no change in behaviour. A test should check that setting a password one character below EnAzUzunluk is refused with the message, that a password exactly at the minimum is accepted, and that checking mode still accepts short input.